The People business objects are full of casts that do nothing: upcasts to base types and casts of loop variables to the type they already have. They clutter the code and hide intent. Remove them without changing behaviour, so that the persistence and security code reads cleanly.

In this class, DoInsertUpdate and DoModifyUpdate reread the parent ID from args.Parent just before writing, because the parent Person may have been inserted with a new ID in the same save. Each one first casts args.Parent to BacchusBusinessBase and then applies `as Person`. Going through BacchusBusinessBase adds nothing, since the `as Person` test alone decides the result. I drop that inner cast and keep `as Person` followed by .ID. The behaviour stays the same. If the parent is not a Person, the code still hits a null dereference, and I leave that as it is. Everything then still goes through SetParentID and the base call.

The same pattern shows up elsewhere in the People namespace, so I clean those places too. There is a matching pair in the attachment child class and an `as BacchusBusinessBase` on the ItemByID result. Others are `mRequirements as RequirementsCollectionBase`, the `(RequirementBase)` on Add, and the `(PersonNote)` and `(PersonReview)` casts on the foreach variables. Each should compile to the same thing, except that removing an upcast could change which overload gets picked. I still need to check the Add call for that. To test, I save a new Person together with a new child record and confirm the child stores the parent's freshly assigned ID, on both insert and update.